The plug command loops, placing one plug per pass, and it stops only when a visibility check fails. Pressing Esc while picking an open end should end the loop cleanly, not break out as an error. Each plug should also be joined to the open end the user picks.

Right now the loop in performCommandTasks runs until m_userCanceled is set, and the comment says only a failed visibility check sets it. If the user presses Esc during a pick, Revit probably throws Autodesk.Revit.Exceptions.OperationCanceledException. Nothing in the loop catches it, so it escapes the command and the run does not end through the normal path. I wrap base.performCommandTasks() in a try, catch that one exception type, and set m_userCanceled so the while condition ends the loop. The command then goes on to report success as usual, which matches how a failed visibility check ends it. I catch only the Revit cancel type, so other failures still surface.

I also override installProduct. It uses CRevProductInstaller(...).installAtOpenEnd, which sets m_familyInstance and puts the joined connector in m_curveConnector. That pick is probably where Esc comes from. I still need to check that callers of m_curveConnector expect it set this way. A test should confirm that Esc at the pick ends the loop and returns success without an error, and that a normal pick places a plug joined at the chosen end.